The rope renderer breaks when the line has no points, for example right after a player reset clears the glue points, because it still tries to draw the line's head. The UV V value at the inflection point also looks wrong, so the texture is misaligned there. Rebuilding an empty line should be harmless, and the texture should map consistently.

When the mesh is rebuilt, the code clears triangleList and then calls drawHead() unconditionally. The loop that follows starts at i = 1 and already does nothing for short lists. drawHead is the only step that assumes linePoint has an entry. Player's reset now clears the glue points, so an empty linePoint is a normal state. I'll guard only the head with a count check, linePoint.Count > 0. Returning early from the whole method is the other option, but it would probably skip whatever runs after the loop, and that may be needed to clear the mesh, so I'd have to look at that path first.

The inflection point's V is set to t - 0.3f on both the closed and the open branch. That constant offset is unclear and can go negative. I'll change it to (1 - t) * VValue so it follows the same scaling the rest of the strip probably uses. A test should cover two things: rendering with zero points must not throw, and the inflection UVs must stay within 0 to VValue.